The formula field in the view editor still goes through the old formula builder flow. It builds asynchronously, compares RPN strings and replaces the whole Formula property. The rest of the formula UI has moved to the new builder and choice dialogs, which work with labels and typed input. This control should open the same dialog, passing the caption, description and labels, so editing a view's formula behaves like the other formula slots.

Right now HandleEditOnClickAsync awaits formula.NewBuilderAsync() and opens ShowFormulaBuilderViewAsync with the caption and description. It treats the result as changed only when it equals ConfirmOrCancelResult.Confirm and the builder's RPN differs from the current one. On a change it clears the cached displayBuilder, displayedValue and displayedFormula and assigns builder.Formula back to the Formula parameter. FormulaSlotControl and the view editor dialog have moved to the newer dialogs, which take the BlazorFramework and FormulaLabels. That leaves this control as the one left on the old path.

I'll start the builder synchronously with formula.StartBuilding(). I'll open ShowFormulaBuilderDialogAsync with a typing session from formula.StartTyping(Labels), plus Caption, Description and Labels. Its result is now a bool. Instead of comparing RPN I'll require a non-null built formula that is not Equals to formula.Value. A confirm that changes nothing still counts as cancel, and a null build is ignored. I'll write formula.Value rather than reassigning the parameter, so the editor's own model holds the change. The class becomes partial, probably so generated parts can be added. A test should check that an unchanged confirm keeps the cached display, and that a real change resets it and updates formula.Value.